Tool window plug-ins can be registered, and the registry can look one up by GUID. Nothing can actually open one, though. A plug-in needs a way to show its tool window inside the IDE, owned by the IDE's main window and titled with the registered window's title. If the window is already open, it should come to the front instead of being opened a second time. Closing it should hide it and clean it up properly.

Today the tool window registry only answers lookups such as this[Guid], which returns the registered ToolWindow entry. Nothing hosts a ToolWindowPlugIn control anywhere. ToolWindowPlugIn is a UserControl, so it needs a container. A plain Form owned by CodeRush.IDE, which is the main-window wrapper the VS start now sets, is the simplest host and matches how the options dialog is owned. I will keep one frame per window type in a Hashtable keyed by the Type. A second Show then only activates the existing frame and returns the plug-in already inside it. If no registration exists for the type's GUID, I fall back to a new ToolWindow(windowType) so there is still a title. The frame takes its size from the plug-in's Size, and the plug-in fills it.

Lifetime matters most here. On FormClosed the entry has to leave the table, or a later Show would return a disposed frame. WindowHide must be raised before the control is disposed, and disposing is what makes ToolWindowPlugIn call FinalizePlugIn. WindowShow is raised after frame.Show. A test should check that Show twice yields one frame and the same instance, that the title comes from the registry, and that closing fires WindowHide and then allows a fresh instance.